Formulas today can only work with the bars of the contract they run on. Users want one formula to use another library model computed on a different contract, for example a spread or a hedge signal that reads another instrument's indicator line bar by bar. The wanted syntax is a line such as #CALL[CONTRACT,MODEL] AS NAME, after which NAME.OUTPUT reads one output line of that model, matched to the caller's bars by time. The #CALL line should be accepted whether or not it ends with ';'. Mistakes such as an unknown model or an output the model does not have should come back as compile errors.

Right now the parser's Statement method handles only one shape of statement: an optional NAME followed by ':', ':=', '^^' or '..', then EXPR, then any styles or actions, then ';'. The parse loop demands a semicolon after every unit unless the next token is EOF. In the primary-expression switch, an identifier resolves to an earlier variable, a model parameter or a function. There is no place where a line can name another contract or model, and no syntax for reading a member with '.'.

I will add a second kind of statement. When Statement sees Tokens.Pound, it hands off to a new CallDeclaration. That method takes the identifier CALL, case-insensitively, then '[' and a contract and a model separated by ',', then ']', the identifier AS, and a name. I would rather reuse existing tree nodes than invent a new unit type, because the validators and translators already visit them. So the declaration becomes a FormulaVariableDeclareExpression of the name, with VariableType.Global, whose value is a FormulaMethodCallExpression "CALL" carrying the two arguments. Contract codes such as 600000 arrive as numbers, so NameOrNumber accepts either a Number or an Identifier token and wraps the raw token text in a FormulaStringExpression. That keeps the contract "as written", which is what FormulaRunContext.ContractBarDataStorage expects. The declared name is upper-cased and recorded in a new _calls set.

For reading an output, the Identifier case checks first whether the name is in _calls and the next token is Dot. If so, it takes the output identifier and builds a FormulaMemberRefExpression on a GLOBAL_VAR variable ref, with FormulaMemberType.Field. The check has to come before the variable and parameter lookups. A call name is never added to _variables, but a parameter could share the name. A bare call name without a dot falls through as before and probably ends up as an unknown-name error, which is acceptable.

The semicolon rule has to loosen. People write #CALL on its own line with no ';', so after a unit I require ';' only when the unit is not a FormulaVariableDeclareExpression. This depends on nothing else in the parser producing that node type at statement level. I believe that holds today, but I should confirm it, because otherwise those statements would also lose the check. A trailing ';' after a #CALL line is still fine, because the loop already skips stray semicolons.

Other parts go with this, outside this file. A CallExpressionValidator checks that the model exists, re-parses it to collect its shown output names, and reports an unknown X.OUTPUT. The translator emits a FormulaCall field C_X, sets it up in Initialize, and turns X.OUTPUT into C_X.Get(...). FormulaCall runs the called model on the contract's bars and matches bars by time key with a binary search. The static ContractBarDataStorage hook lets the host provide those bars; when it does not, the values are null. The validator casts node.Value to a method call and takes Arguments[1]. That is safe only as long as this parser is the sole producer of global declarations.

Tests should cover these cases:
- #CALL[600000,MA] AS M parses, both with and without a trailing ';'.
- M.MA5 yields a member ref on M.
- Mixed case in CALL, AS and the name works.
- Missing '[', ']', ',' or AS gives the matching error message.
- A '#' followed by anything other than CALL is rejected.
- An ordinary statement still needs its ';'.
- A name used before its #CALL line does not bind as a call reference.